Many host-run tests need a fresh data folder that starts with a given playerprefs.json. Each one repeats the same two steps, creating the folder and writing the file, and some keep their own helper for it. Test authors want a single call that does both, so presets stay short, read the same everywhere and cannot drift apart.

Today HostRun.NewDataDir only makes an empty temp folder with a GUID in its name. In the Facebook test, as in the push, wheel, shop, game services and round tests, the next line calls File.WriteAllText on Path.Combine(dir, "playerprefs.json") to write the preset. MenuExtrasTests wraps the same pair in its own Prefs helper, and TutorialPauseTests does the same inside TutorialSeen. The filename is repeated at every call site, so one typo would leave a test running on silently empty prefs.

I'll give NewDataDir an optional prefs string that defaults to null. It writes the file only when prefs is non-null. That keeps current no-argument callers working and still allows an empty-string preset if a test ever wants one. An overload is possible, but the optional parameter keeps a single entry point. Once this is in place, the Prefs helper in MenuExtrasTests can go, and each test passes its JSON straight to NewDataDir. The existing host tests that read these prefs should pass unchanged, because the JSON they write stays the same.